Client events are only handed to the client when they have a handler set. An event that should post back, such as the grid filtering's DataFiltering, gets dropped when no handler is assigned, so the postback never happens. Events that post back should reach the client regardless of whether a handler is set.

Right now GetClientEvents walks _names, reads each handler with GetProperty(i), and yields a tuple only when the handler string is non-empty, calling PostBackAction(i) inside that branch. The postback action is therefore ignored whenever the handler is empty. A new WebDataGrid's Filtering.ClientEvents yields nothing, even though DataFiltering posts back (On). Since the client builds its postback behaviour from this list, the postback is lost. The fix is to compute PostBackAction(i) first and yield when the handler is non-empty or the action is not AutoPostBackFlag.Off. An empty handler string is then passed along as-is, which the client must tolerate. Probably worth checking that it does.

The doc comment on the rendering override (AddAttributesToRender, data-client-events) says "each event that has a handler" and the test helper's summary says "each event with a handler", and both need rewording. A test should pin down that a fresh grid's filtering events produce exactly ("DataFiltering", "", On). The existing handler-based expectations should stay intact.